The workout music track info service is not reliable across disposal. A track info download that starts while or after the service is disposed keeps running, and nothing cancels it. Touching the token list from the download path and from Dispose at the same time can also corrupt it. Subscribers to the music info change stream are never told it has ended. Disposal should stop all pending work and end the stream cleanly.

Right now each track info load creates a CancellationTokenSource and adds it to cancellationTokenSources with no synchronization. Dispose walks that list, cancels and disposes each source, and then clears it. Two problems follow. A load running on another thread can add to the list while Dispose is iterating or clearing it, so the list can throw or get corrupted. A load that begins after Dispose has finished adds a fresh source that nobody will ever cancel, and its download runs to completion for a service that is already gone. I plan to guard both the add and the token-list part of Dispose with a lock on the list itself, and to set a disposed flag inside that lock. When the load path takes the lock and sees the flag set, it cancels its new source at once, so any late download is cancelled before it starts. I chose this over a separate lock object because the list is a private readonly field and already the shared state in question. Sources added after disposal stay in the list undisposed, which leaks little.

Dispose should also call OnCompleted on _whenMusicInfoChanged so subscribers can tear themselves down. I still need to check that nothing calls OnNext on that subject after disposal. I don't think it throws on a plain Subject, but the call would be pointless. A test should dispose the service and then trigger a load, and check that its token is already cancelled. It should also check that subscribers receive completion.